Props objects that come back from the JavaScript side through the AppMesh virtual-node proxy cannot report their default client policy for backends. C# callers can read backends and listeners but not `backendsDefaultClientPolicy`, even though the props classes already declare it. The proxy should expose it as an optional value.

This nested proxy reads each member from the underlying jsii object with `GetInstanceProperty`. It covers `Backends` (a nullable `Backend[]`) and the listener, but has no getter for the optional `backendsDefaultClientPolicy` of type `ClientPolicy`. The concrete props classes already carry that member, documented as "Default Route Client Policy to be used." So this proxy is probably out of step with the type definition, and a C# consumer handed an interface reference has no way to read the policy.

I'll add a nullable `ClientPolicy?` getter marked `JsiiOptional` with `isOptional: true`, using the same fqn the props classes use. An absent value then comes back as null instead of failing. Other files are gaining a separate `backendDefaults` (`IBackendDefaults`) member. I'm not folding this one into it; the older property stays as its own optional member. The interface this proxy implements probably needs a matching member, and that still needs a look. A test should build props on the JS side both with and without a client policy. It should check that the proxy returns that policy when set and null when omitted.